When a panel draws a child block that has no width of its own, the block is measured as though it had no width. It can then be judged to fit on the current page when, wrapped at the panel's width, it is too tall. The block should be measured at the panel's width and, if it does not fit, move whole to the next page.

In PdfPanel's loop over Items, when drawing, each child is measured first, and if it would overflow the content area the panel calls document.NewPage() and resets y to document.FlowY. Only after that check does a child with Width == 0 take on the panel's Width. So a nested block without a width is measured before it has one. Its text probably wraps differently, or not at all, during measurement, and it looks shorter than it really is. The page break is then skipped, and the block is drawn split or overflowing. The fix is to move the width inheritance up, right after setting Parent and before the Draw-only measuring branch. That way the measurement and the later OnDraw both see the same width. Doing the inheritance outside the Draw check also means non-drawing passes get the width, which they did anyway further down.

The test draws a PdfSpace of 730, which leaves little room on the first page. It then adds a 150-wide panel holding an inner panel with two long texts. The test should show that both "Hotel" and "Taxi" land on page 2, meaning the whole block moved rather than splitting or overflowing.